The constructor-style method of the transform model that builds its form uses opaque local names: l_1, l_2, l_3 and l_4. A reader has to trace each one to learn that two hold the column size settings for the left and right columns, one keeps the earlier in-construct flag so it can be put back, and one is the caught recursion exception. Please give these locals names that say what they hold, so the method is easier to read and maintain. Its behaviour must stay exactly the same.

The method guards against deep recursion by raising AL4.TooDeepRecursionException when the limit is hit. It then increments AL4.AL4_system.Recursion_counter and creates two St_sizes_col references, l_1 and l_2. Inside a try, it saves F_in_construct into l_3 and sets it to true. Next it builds the left column with l_1, whose f_Label is 120, and then the right column "COL_1" at position 4 with l_2, which is assigned the NoneObj_St_sizes_col instance. An inner finally puts l_3 back into F_in_construct. An outer catch binds the recursion exception as l_4, passes it to Any_exception, and rethrows when the counter is above 1. The outer finally decrements the counter and calls Discard_struct on l_1 and l_2.

Nothing here is broken. The problem is that the numbered names hide intent. There is already a comment that ties the 120 label width to the drag-to-rotate and drag-to-scale maths. Without it, a reader could not tell which column l_1 belongs to or why l_2 differs from it. l_3 matters most: it is what makes the method restore the flag instead of forcing it false, so a nested construction keeps its outer state. A name should make that plain.

I'll rename l_1 to l_left_col_sizes, l_2 to l_right_col_sizes, l_3 to l_in_construct_saved and l_4 to l_rec_ex. The "l_" prefix stays because the rest of the method uses that convention, and dropping it would make these locals stand out from the surrounding code. I considered also reworking the structure, for example merging the two try blocks or replacing the NoneObj assignment. I'm rejecting that because the nested try/finally order carries the restore-then-decrement semantics, and this work should be a pure rename.

Every use of each name has to change together: the declarations, the Object_assign_hard calls, the f_Label write, both M_new_column calls, the finally restore, the Any_exception call and both Discard_struct calls. If one is missed, the build fails rather than the behaviour changing silently, which makes this fairly low risk. The new names must not clash with fields or other locals in the method. F_in_construct is a field on C_Transform_model with an F_ prefix, so l_in_construct_saved does not shadow it. The catch still uses a bare throw, so the stack trace is kept. These names are local to the method, so no other file should need changes. It is still worth checking whether any generator or tooling expects the numbered pattern, since it is unclear why the names were numbered in the first place.

The edge cases are the same as before the rename. When construction is entered again while F_in_construct is already true, the saved value is true and the finally puts true back. When recursion is too deep at the outermost level, the exception is reported and swallowed. At deeper levels it is rethrown. In every case the counter is decremented and both size structs are discarded.

A test should check behaviour, not names. After construction finishes, F_in_construct should equal its earlier value, for both a false and a true starting state. Recursion_counter should return to its starting value, including when an exception passes through. The left column's label width should still be 120, and the right column should still be created as "COL_1" at position 4 with the none sizes.